The drive-test waveform helpers carry names that do not match what they do. Examples are EnsureSpeedCurrentCounterBandOverlay, ResolveCounterchartOrdinalsFor3Series, TryGetCounterchartSeriesInitIndex, GetCounterchartSlideWindowSpanSeconds and TryPinCounterchartColumnAxisAndXyElaXWindow. They mention "counterchart", "column axis" and "XyEla", which have nothing to do with enabling three curves, numbering series, or pinning the X axis to a sliding window. Readers of the board-test code cannot tell what each call does. I want these helpers, and the confusing local names at their call sites, given short, accurate names. Behaviour must stay exactly the same.

The helpers are all small. DriveChartBand's method walks over speed, torque and current and makes sure each curve is displayed on the shared chart, as its summary says. DriveWaveComponentLanguage numbers the non-null monitor items in order starting at 0, with nulls getting null, and offers a bounds-checked lookup into that array. AbscissaWindowPreset returns a constant of 9.0 seconds for the sliding window. DriveChartAbscissaXRange pins the X axis to [max(0, latest X − window), max(window, latest X)] when follow is true, and returns false otherwise. None of this involves a "counter chart", and the names clearly lag behind the code.

I am renaming by meaning and leaving every body alone:
- EnsureAllEnabled
- ResolveSeriesOrdinals
- TryGetSeriesOrdinal
- GetSlideWindowSpanSeconds, with the private constant renamed to SlideWindowSpanSeconds
- TryPinXAxisToLatestWindow

Parameter lists stay the same, including the optional excludeFromValueAxis, so callers only need the identifier swapped. I considered merging the ordinal resolve and lookup into one call. That would change how callers handle the `?? 0` and `?? 1` fallbacks, so I am keeping it a pure rename to keep the risk near zero.

The board-test caller has to follow. While I am there I rename ordersCx to ordinals. I also rename segFmt and segRaw to segWidths and segFormats, because the first holds byte widths passed to the wave-control setup and TryParseMultiWavePayload, and the second holds the WaveformCvf array. These are still internal static classes, but other files may reference the old names, so I will search the whole project for each old identifier before building. Any stale reference will fail compilation rather than misbehave at runtime, which makes the search reliable.

Because behaviour does not change, a test should pin down what already holds:
- The ordinals come out in order with nulls skipped.
- TryGetSeriesOrdinal returns null for a null array, a negative position, or a position past the end.
- The window span is still 9 seconds.
- TryPinXAxisToLatestWindow returns false without touching the axis when follow is false, xy is null, or windowMs is not positive.